A long left click fires too early when the user releases and presses again during the hold. The wait from the first press sees the button down again and runs the action less than a second after the second press. Only the latest press should count, so the action waits a full second from it.

On a down event, LongLeftClickGesture sets _down, awaits Task.Delay(1000) in an async void handler, and checks only _down before acting. An up event clears _down and so cancels a pending wait. But a new down event sets _down back to true before the older delay ends. The first wait then finds _down true and fires early. The second press's own wait fires again later, so the action can also run twice.

I want each wait to know whether it still belongs to the most recent press. A counter, _presses, goes up on every down event. Each wait captures its own number and bails out unless that number still equals _presses. This is lighter than keeping a CancellationTokenSource per press, and it keeps the existing _down check for releases. The comment about cancellation needs updating. A test should release and press again about half a second in, then assert the action fires at least roughly a second after the second press.